The task schedule page for warnings and measures never reloads when a remote task is inserted. It waits on update events that are no longer raised. It should refresh when a new warning (Ausweisung) or measurement task arrives for the schedule type it shows, so users see current tasks.

Right now OnDbEvent reloads only on DbEventType.WarningUpdated for the Warning schedule type and on MeasuresSchedulesUpdated for the Measure type. Those two members are being dropped from the DbEventType enum. Once they are gone, this view model stops compiling, and the page has nothing left to react to. The events that remain and describe new work are SubjectAusweisungTaskInserted and SubjectMeasurementsTaskInserted. I map Ausweisung to Warning and measurements to Measure. The pairing by schedule type stays as it is, so a page still ignores inserts for the other type.

I am not adding a generic "any task event" reload. That would cause needless reloads on the page that does not care. Other subscribers to the removed members probably need the same treatment; a project-wide search should confirm that. A test should raise each inserted event against both schedule types and check that the reload happens only when the event matches the type on the page.